The app is fragile around recording and the setup panel. If stopping a recording throws while the main window closes, shutdown breaks. If starting a recording fails, the Record button stays checked and the app still thinks it is recording. After the setup panel is closed it cannot be reopened. All three should recover cleanly.

In mainWindow_Closing, StopRecord runs unguarded whenever video is non-null. Any exception there escapes the handler, and the cleanup after it is skipped, including the hotkey loop over hotKeys. I want to wrap that call and log the failure through zalneDorController's WriteErrorLog under "StopRecord" rather than show a dialog, since the window is going away anyway. The StartRecord catch only shows ErrorMessage. That leaves video set and the Record toolbar button checked, so the UI and the next close both behave as if recording is active. I'll null video and uncheck ToolButton(ToolBarButtonType.Record) before showing the message.

The setup panel is cached in setUpPanel and only rebuilt when that field is null. A closed WPF window can't be shown again, so I'll subscribe to Closed and clear the field there. A test should cover three cases: a failed start unchecks the button, a throwing stop still lets the window close, and the panel reopens after it has been closed.